Several UI tests begin by spelling out the same keystroke script to fill in and submit the add-person page: first name, date, time, then tapping SUBMIT. The copies drift, since some type a last name and some do not. I want these tests to start from one shared way of submitting a person, so that the setup reads clearly and a change to the form is fixed in one place.

Today each of these tests calls host.Run with a literal list of commands: "type txtFirstName John", "type txtDate 15 Jul 1985", "type txtTime 2:30 PM", "tap SUBMIT". The same pattern is repeated in the person tests, with a last name included there. AddPerson already wraps the same sequence, but it starts with "tap BtnAdd.png", so it does not fit the first-launch case where the add page is already open. I am adding an extension next to it that only fills and submits the open page, and AddPerson becomes a tap on BtnAdd.png followed by a call to that helper. The time still defaults to "2:30 PM", which matches every call site.

In this file the tests never typed a last name, so I pass an empty string. The helper will then send "type txtLastName " with nothing after the space, which the old scripts did not do. I still need to check how ConsoleHost.Execute parses a type command with an empty value. It should leave the field empty, or set it to empty, and not fail or store a stray space. The test assertions stay as they are: the menu links, the back-button toast and rating popup, and the update popup. Another thing that should not change is that each test still reaches the choose-person screen after submitting.